The level enemy tests don't cover how several enemies actually behave in play. The shield test calls Hurt directly on the knight, so it never checks that a real shield-bearing enemy blocks a sword strike from the front, plays the obstacle impact sound, and still takes damage from behind. Nothing checks that a flying enemy stays in place when knocked back, or that the stronger walker closes in and lands a melee hit for the expected damage after armour. I want tests for these, driven by real input wherever possible, so regressions show up in play rather than only in damage arithmetic.

Right now the sword and projectile tests each get an enemy, turn off its EnemyAIStupid component, place it and the player, and wait a tenth of a second before acting. I am about to do the same thing for more enemy kinds, so I'll move it into one helper, HoldStill. It will turn off AIEnemy rather than a specific subclass, which probably makes it work for the stupid walker and the stronger variants alike. That needs checking against the class hierarchy. The two existing uses become one line each, with the same coordinates as before.

The shield case is weak today. It sets isSHIELD on the knight and calls Hurt with a direction sign taken from the knight's localScale, which only tests the rule inside EnemyHP. The scene host now builds a shield-carrying stronger enemy at x 170, with a trigger collider tagged EnemyShield offset to its left. That lets the test go through the whole path. I hold the enemy still at 171.5 with the player at 170 and force its scale to Vector3.one so its facing is known, then press Slash. Health must not change, and the player's AudioSource must have played impactObstacle1. For the back hit I move the player to 173, tap the pad left for 0.04 seconds so the player turns to face the enemy, release it, and slash. Health must then drop. I'm only asserting a drop here, not an exact amount, because the damage formula is already pinned by the first sword test.

For the flying enemy, the host now makes its body kinematic instead of only zeroing gravity. The test should show that this matters. I'll hurt it with a large third argument, which is probably the knockback force, wait a second, and require its y to stay between 0 and 4, so it isn't flung away or left falling. The existing isSafeHit check follows unchanged and still expects health 10.

One more enemy now lives under the controller, so the CanvasEnemy child count in the kill test goes from 5 to 6. That count is probably one health bar per enemy, but I should confirm where the extra child comes from rather than just bump the number.

The stronger walker's melee gets its own check at the end of the player-damage test. Other enemies could also hurt the player and muddle the result, so I destroy the shooter, the shield enemy, the knight and ShootAtTime first. Then I put the player 1.5 to the left of the stronger one and poll in 0.1-second steps, at most 80 times, until health changes. Its shooting range is now 16, so a shot could in principle land first. Two asserts guard against that: its Animator must have received a trigger starting with "Attack", and the loss must equal exactly 10 minus totalArmoursDefense to three places. Together these pin that the hit was a melee blow reduced by armour.

What these tests must fix in place: the front of a shield blocks and makes a sound while the back does not block, a kinematic flyer ignores knockback, the enemy count in the canvas is right, and the stronger enemy approaches and strikes for base damage minus armour. The boss, audio-mute and equipment tests are adjusted alongside this for other scene changes and are not part of this reasoning.